Clicking Next on the users import step can fail silently. If the background import throws, for example because of a QuickBooks or data error, the operator gets no message and the wizard just stops. Failures during the import should reach the step's notifications like other command errors, and the busy ticket should still be released afterwards.

Right now NextCommand.Subscribe copies UsersData, calls Unbind, and then fires Observable.Start around the import, which holds a BusyWatcher ticket in a using block. Nothing subscribes to the observable that Observable.Start returns. An exception thrown inside it is stored in that unobserved result and then lost. The existing comment claims the exception "surfaces through the observable", but nothing ever reads it. I will move the body into NextCommand.RegisterAsyncAction and drop the Observable.Start wrapper. The command then runs the work off the dispatcher itself, and anything thrown goes to its ThrownExceptions. The Customers step gets the same change, and there Notificator.RegisterCommand(NextCommand) already shows those errors. For the users step I still need to confirm that NextCommand is registered with the Notificator in the same way.

Two things need a look. First, the copy and the Unbind call now probably run inside the async action and not on the dispatcher, so I have to check that clearing UsersData there is acceptable. Second, the using block must still release the ticket when the import throws. A test should make the import throw, then assert that a notification appears and that BusyWatcher reports not busy afterwards.